When a product's parameter block holds several "_name###value" entries, reading any parameter except the last one returns that parameter's value plus every later parameter's text. For 联单, reading 每本份数 should give just its own value ("50"), not a string that also includes the following parameters.

Right now get_参数值 finds "_name###" in item_ke参数div.InnerHtml and returns the Substring from the end of that marker to the end of the text. When several parameters sit in one block, such as "_每本份数###50_每本注意事项###按号装订_联单印刷说明###红色", the first lookup returns "50_每本注意事项###…" instead of "50". The summary comment even describes this run-to-the-end behaviour as intended, so I need to rewrite it as well.

My fix is to stop at the next "_" after the value start, or at the end of the text if there is none. The last parameter still reads to the end, and a missing marker still returns "". The catch is that a value containing "_" gets cut short. Parameters are joined with "_" as the separator, so I think that is acceptable, though it is worth checking that callers never store underscores in values. A test should set the three-parameter block and check that each name gives its own value, including the last one.